The read-only entity classes still validate their constructor arguments with the older ArgumentValidation.EnsureArgumentIsNotNull helper. The team wants every read-only entity to use the shared Selteza.Shared.ArgumentChecker.EnsureNotNull check, so argument validation is uniform across the data model. ReadOnlyJetStoreEntity is one of the classes that needs to move over.

Today the ReadOnlyJetStoreEntity constructor passes model and objectMap to the base constructor. It then calls ArgumentValidation.EnsureArgumentIsNotNull on each of them. After that it checks whether objectMap has an entry for model whose value is null. Sibling classes such as ReadOnlyEtsyOrderItemEntity are moving to Selteza.Shared.ArgumentChecker.EnsureNotNull, so this class should do the same. I use the fully qualified name instead of adding a using directive. That keeps the edit small and the same in every generated read-only class, and it avoids any chance of a name clash in this namespace.

The check order and the parameter names stay the same, so behaviour should not change. I still need to look at whether the shared checker throws the same exception type, probably ArgumentNullException, with the same parameter name. Any test that passes a null model or a null objectMap should keep asserting that exception and the paramName. The remaining read-only entity classes, and whatever template produces them, need the same swap. Once nothing references ArgumentValidation any more, the old helper can be looked at for removal.